The client ignores the permissions the server grants a logged-in administrator. Every report and tree action is offered to everyone, even when the server would refuse it. The client should know which permissions the administrator holds, so that it can hide or refuse the actions that administrator is not allowed to use.

BLAdminLogin copies the login, the faces-admin flag and the faces list out of TAdminLogin. For faces it keeps a private array, defaulting to empty when the server sends null, and exposes it as an IReadOnlyCollection. The permission names in admin.permissions are never read, so nothing on the client can check them. I'll handle permissions the same way: a private readonly array filled from admin.permissions, or an empty array when that is null. It is exposed read-only as Permissions, so callers can't change what the server granted.

The checking itself belongs outside this class, in a helper that takes the action's required names. That helper treats "none required" as allowed and otherwise asks whether any one name is in Permissions. A test should pin down that a null list from the server yields an empty collection. It should also confirm that a granted name is found and an ungranted one isn't.